The locked internal-chat service can send messages into threads that already exist, but it cannot start a new conversation. A user who wants to message a colleague directly, or a crew that has no thread yet, has no way to do so from the Windows client. Starting a thread should open it with its first message in one step. The reply has to be checked so that the thread is the one requested. A dropped connection must end in a retryable unknown outcome, not a silent duplicate or a lost message.

Today `LockedInternalChatService` has a send path with idempotency keys, the validation helpers `RequireId`, `RequireIdempotency` and `ValidateText`, and the parsers `Thread` and `Message`. It has no operation that creates a thread. I want one private static operation shaped like the others: it takes the `send` delegate, the recipient kind and id, the first message text, the mention ids and an idempotency key, and it returns a `LockedChatThreadCreation`.

Input is checked before anything goes out. The kind must be "user" or "crew". The ids, the key and the text go through the existing helpers. Mentions are capped at 20, must be distinct under ordinal comparison, and each one must be a valid id. I sort the mentions ordinally before serializing, as `SendAsync` does, so a retry under the same key produces the same body. Otherwise the server could see a key reused with a different payload. The body is `{recipient: {kind, id}, initialMessage: {text, mentionUserIds}}` with web naming, and the key goes in the `Idempotency-Key` header.

The response must be of type `internal_chat_thread_created.v1`, and I check that it matches the request. For a crew recipient the thread kind must be "crew" and `CrewId` must equal the requested id. For a user recipient the thread must be "direct" and include that user among its participants. The returned message must belong to that thread and carry the exact text sent. Any mismatch raises `ContractViolationException`. The response ETag versions the thread, so it becomes the thread tag. The first message gets a null tag, because its own tag is only known once it is read by itself.

Transport failures (`HttpRequestException`, `IOException`, `TaskCanceledException`) may leave a thread already created on the server. In that case I throw `LockedOutcomeUnknownException` with a `LockedRetryBinding` of "internal_chat.thread.create", the recipient id and the key, so the caller retries with the same key. Callers and the public entry point still need wiring, and I need to check the route the delegate targets. Tests should pin down:
- the sorted mention order in the body;
- rejection of duplicate, over-limit or bad mentions;
- rejection of a wrong kind, crew, participant, thread id or text in the response;
- the null message tag;
- the retry binding on transport errors.